Several Polish comments in the communication code (the TALLEREL.Komunikacja namespace) show garbled characters such as "Najdlu¿szy", "zale¿noœci" and "przes³ania". The Polish letters were mis-encoded at some point. These comments should read as proper Polish again so maintainers can understand them. Code behaviour must not change.

The file holds comments such as the one on TextLength and the ones above GetLiczbaBajtow and GetMaxCountOnPackage. In them, Polish diacritics are replaced by single-byte look-alikes: ¿ stands where ż belongs, ³ where ł belongs, and œ where ś belongs. This looks like Windows-1250 bytes being read as a Western code page, probably because the file's encoding was misdetected. I restore the intended letters, giving "Najdluższy", "przesłania", "zależnie" and "zależności". I leave each comment's wording alone, including odd spellings like "wywylanego" and "liczbe" that were never mis-encoded, because fixing those is a separate matter.

The same garbling shows up in sibling files of the same namespace: the resetujKolejke summary, the Dequeue comment, and the m_transmissionStartId/m_transmissionEndId field comments. So I fix those in the same pass. The files need to be saved in an encoding the compiler reads consistently, probably UTF-8, so the letters don't break again. No logic, constants or string literals change. A normal build, plus checking that the existing tests still pass, is enough to verify it.